The AutoDBConn add-in has locals, fields and using directives that nothing reads. Examples are MicroStation COM application handles fetched on form load and in the add-in's Run, a configuration object built while filling the combo box, and a form-options wrapper that is never consulted. They clutter the code and raise compiler warnings. Remove them without changing how the add-in behaves.

In frmAutoDBConn_Load I assign Utilities.ComApp to a local `app` and never touch it. That local is the only reason this file imports Bentley.MicroStation.InteropServices. The loop that fills cmbConfigurations builds an XMLConfigurations.AutoDBConnRegConf for each registry value name, but it only ever adds valueName to the combo box, so the object is never used. The later handler creates a GetFrmOptions instance under a "Gets form options values into Wrapper" comment and then reads the registry directly. I'll drop all three, plus the stale using. The same pattern appears elsewhere: an unused ComApp field in Load, `CadApp` in Run, an unused `new Load()`, a redundant `key` copy of securityKey, and an unread XmlNodeList. I'll clean those up too.

The one thing to check is side effects. Reading Utilities.ComApp or running the AutoDBConnRegConf and GetFrmOptions constructors might do work beyond building the object. Before deleting them I'll confirm those constructors and the property getter do nothing the add-in relies on. A build with no new warnings, then loading the form and seeing the combo box populate from the registry as before, covers it.